The single-player race code has local variable names that are confusing or inconsistent, and this makes it harder to read and maintain. A camera-transform lookup is called "cambro". Some locals are PascalCase as if they were fields, such as SkinID and CurSelectedTrackSceneName. Track-ID variables are named as scene names even though they hold the track description's ID. A few loop and helper variables are redundant or misleading. Locals should use consistent camelCase and names that describe what they hold, with no change in behaviour, so the race, rewards and results code is easier to follow.

In SingleplayerRaceManager, the coroutine that waits for the ContentFrame keeps the ARCameraTransform in a local called cambro. It polls FindObjectOfType until the object exists and its ContentFrameCube is set. When a vehicle finishes, a local called SkinID holds VehicleSkinSwapper.AppliedSkinID. In the end-of-race coroutine, CurSelectedTrackSceneName, CurSelectedTrackDifficulty and CurSelectedTrackDifficulty_Completed look like public members because of their casing. The first one stores TrackInformation.CurrentSelectedDesc.ID, which is a description ID and not a scene name. That mismatch is the real problem: someone reading the code could think the profile keys completion by scene name.

I'll rename these to cameraTransform, skinID, curSelectedTrackID, curSelectedTrackDifficulty and curSelectedTrackDifficultyCompleted. The calls to GetTrackWithDifficultyCompleted and SetTrackWithDifficultyCompleted keep receiving exactly the same values, so stored profile data is unaffected. I considered renaming only the worst case, cambro. I'm going further because the same "SceneName holding an ID" pattern repeats elsewhere, and fixing only one place would leave the naming inconsistent. SingleplayerRewards has curSelectedTrackSceneName and SingleplayerTrackInformation.GetCurrentTrackSetting has curTrackSceneName, and both become ID-named. That method's Debug.Log label changes to match, which is the only output that differs.

Related cleanups go with this. In RaceResults.SingleplayerResults the loop copies slotO into slot and then mixes both; I'll loop on slot directly. Since nothing captures slot in a closure there, the copy isn't needed, though I should check that nothing further down the loop body does capture it. In PackResourceManager, randomDescID is really a list index, so it becomes randomDescIndex. DailyChallenge.GetStandbyChallenge copies its parameter into chalString for no reason, so I'll compare challengeTypeString directly. In LapAndPosition, the private field SingleplayerRaceManager shares its name with its type, which is legal in C# but confusing. I'll name it m_singleplayerRaceManager to match m_trackInfo, and give the loop variable av a real name.

The edge cases are name collisions and partial renames. Every use inside each scope has to move together, and a new local must not shadow an existing field. For example, curSelectedTrackDifficulty must not clash with a member in the partial SingleplayerRaceManager class, so its other parts need a check. The compiler catches missed references, but private-field renames like the one in LapAndPosition could matter if anything looks them up by name through reflection or serialization. It is private and not serialized, so probably not. Tests should confirm that behaviour is identical. A first-place finish on an uncompleted track and difficulty should still mark it completed and set CompletedDifficulty. Rewards should still show "Completed" for finished tracks. Result slots should still be filled in order.